The assessor pack export still filters on readiness and evidence review-state names from before the domain enums were renamed, so it no longer lines up with the rest of the workspace code. The pack should again include only in-scope requirements that a manager has verified or an assessor has accepted, and only evidence a manager has verified, under the current names.

The pack service picks requirements whose readiness is `Verified` or `Accepted` and whose applicability is not `NotApplicable`, ordered by `Ref`. For each one it bundles evidence links whose review state is `EvidenceReviewState.Verified` and whose state is not `Unlinked`. The other workspace code now uses `RequirementReadiness.ManagerVerified` and `AssessorAccepted`, and `EvidenceReviewState.ManagerVerified`. So these references are out of step and probably no longer compile.

I will map the old names directly onto the new ones rather than rethink the filter. `Verified` becomes `ManagerVerified` and `Accepted` becomes `AssessorAccepted`, in both places, so the export scope stays as it was. `LinkState.Unlinked` still needs a look, because the link states now seen elsewhere are `Active`, `Proposed` and `Superseded`. The scope comment still says "Verified or Accepted", which is close enough but worth a check. A test should build a pack and check three things: requirements in either state are included, `NotApplicable` rows are dropped even when verified, and evidence is bundled only when its review state is `ManagerVerified`.